Checking whether a menu inside an application package folder can be moved crashes with a null reference when one of its workflow items points to a server object that can no longer be resolved. The check should skip such unresolved items rather than fail.

The move check loops over the menu's root items that have a workflow item. For each one it adds the result of GetServerObjectOrNull to sharedFSOs, and the comment already warns that these entries can be null. If the menu's folder is one of the application package folders, the check returns false when any entry's MetaData.FolderIdentifier equals the menu's FolderIdentifier. The lambda uses the null-conditional operator on MetaData but not on fso itself. So a null entry, for example from a deleted or otherwise unresolvable server object, throws.

I could filter the nulls out before adding them to the list. Adding `?.` on fso in the predicate is the smallest fix, though, and it keeps the collection loop unchanged. A null fso gives a null identifier, which never equals the folder identifier, so the entry does not block the move. I'll also update the comment so it says that null entries are tolerated. A test should give a packaged menu one item whose server object resolves to null and another that resolves into the same folder. It should check that the first case does not throw and the second still returns false.